In the scripted tutorial scene, the first fight's enemy attacks too fast for the tutorial prompts to freeze its blows before they land. That makes the guided first fight hard or impossible to play as intended. The enemy there should wind up its punches and kicks slowly enough for the prompts to catch them.

Right now the tutorial setup only flags the pause menu as a tutorial and builds the rock cinematic and the tutorial messages. The first fight uses whatever enemy the tutorial game loader already names, with its normal tells. So a punch or kick can land before the prompt freezes it. I load the tutorial GameLoader asset and build the "Enemy_Thug_Tutorial" fighter. I set both punchSpeedTell and kickSpeedTell on its Stats to 0.25f. Then I assign it as the Enemy of gameLoaderItems[0]. I slow this one instance instead of the shared stats, so other fights keep their timing.

I still need to check that the tutorial fight really reads item 0, and whether 0.25 means slower in punchSpeedTell's units. The Press helper should prefer an object that can be tapped now, because the slam shows three circles with the same name. The tap circles' parent should sit at the screen's bottom left, since circles are placed in pixels. A test should check that a prompt freezes the thug's first blow before it lands.